Stopping and restarting a channel leaves things behind. Each start lists the DeckLink devices again, so the list grows with duplicates. Stopping an NDI preview leaves the receiver and its connection open. The timecode overlay and the progress bar create brushes on every frame and never free them, so GDI handles leak during long sessions. A full-resolution recording of an NDI source whose size changed after the preview started gets the wrong input size. A frame can also throw when no NDI sender exists. Restarts and long runs should be clean.

The start routine walks `_deckLinkIterator` with `Next` until it returns null and appends every device to `_deckLinkList`. Nothing empties that list first, so a second start on the same object adds the same devices after the first set. Anything that indexes into the list or counts it then sees doubles. I clear the list just before the loop, after the early `return false`, so a failed start leaves the old list alone. I also adjust the comment so the refill on each start is stated.

In the stop path the NDI receive thread is joined and `_NDIreceiveThread` is set to null, but `_recvInstancePtr` is kept and the receiver is never passed to `recv_destroy`, so its connection outlives the preview. Destroying it must come after the thread has finished. Otherwise the thread could still hold frames from that receiver, or call into it while it is being freed. So I place `recv_destroy` after the join block and zero the pointer. That way a second stop, or a stop after a failed start, does nothing. I do not destroy it inside the thread, because the stop routine already owns the join and the scaler teardown that follows.

The LTC overlay makes a new `SolidBrush` for the background in cases 1 to 3 and another for the white text on every frame. None of them are disposed. For solid black and white I use the shared `Brushes.Black` and `Brushes.White`, which must not be disposed. The two translucent fills, alpha 128 and 80, have no stock brush, so they go in `using` blocks. The progress bar draw routine reuses `bru` for a yellow fill and a red fill. The first brush is lost when `bru` is reassigned and the second is never freed. I dispose each one straight after its `FillRectangle`, including before the early return when `fillProg >= HalfTop`. `QFont` is already disposed after the overlay, so it stays as it is.

In the mux setup, the full-resolution input size comes from `Misc.gRecWidth[MyChan]` and `gRecHeight`. The comment there claims the frames written are `OutPutWidth` x `OutPutHeight`, and the encoder needs the exact size of those frames. For an NDI source the recorded size can probably change after the preview started, while the output buffers keep the size set at start. So I take `OutPutWidth` and `OutPutHeight` directly and correct the comment. The 960 x 540 default for non-full-res stays. Separately, `NdiSender.AddVideoFrame2Queue` runs whenever `DontSend2ScreenerRemote()` is false, even if no sender was created. A null-conditional call skips it in that case. I still need to check where `NdiSender` is set to be sure a missing sender is a real state and not a hidden setup fault.

These are mostly resource-lifetime changes and are hard to unit test. Worth checking by hand: starting a channel twice gives the same device count both times. Stop then start on NDI leaves a single receiver, and calling stop twice is harmless. GDI handle counts stay flat over a long run with the overlay and progress bar on. A full-resolution NDI recording whose source changed size after the preview started gets an encoder input that matches `OutPutWidth` x `OutPutHeight`.